The meta service has no way for the client to work with reward boxes. It cannot ask the server to spawn a box, start unlocking one, check or pay the cost of skipping the unlock timer, skip the timer by watching an ad, or open a finished box. Players need the full box flow from the game, and the local meta data has to stay in line with what the server returns after each action. Otherwise the UI shows stale box state.

This service wraps server calls. Each call sends a request through Executor.Execute, and where the reply changes player state, a Select writes it into MetaData before passing it on. The method just above follows that shape. Nothing here touches boxes yet, so the client has no route to any of the box endpoints. I am adding one method per box action and keeping to the existing pattern, with no new abstraction, so each one reads the same as its neighbours.

The box endpoints name a box by its slot, so I pass box.Position.ToString() to each box-specific request. I put a short doc comment on the tap method to record that convention. Spawn needs no box and returns an AuthResult, which goes to MetaData.UpdateValueBoxSpawn. Tap also returns an AuthResult, which goes to UpdateValueBoxTap. Skip by hard currency, skip via ad and open each return their own def, and each passes box.Type to a MetaData.UpdateValue overload. The cost query only reads data, so it does no MetaData update and returns the SkipCostDef as it is.

This relies on the request classes and the MetaData overloads already existing elsewhere: GetBoxSpawnRequest, GetBoxTapRequest, GetCostForSkipTime, GetBoxSkipTimeByHard, GeBoxSkipTimeViaAdRequest and GetOpenBoxRequest. I still need to check that their constructors take a position string. The name GeBoxSkipTimeViaAdRequest looks like a typo, but I keep the name the type actually has. Tests should check that each method sends the right position, that MetaData gets updated with the result and the box type, that the cost query changes no state, and that the emitted value is the server result unchanged.